The courier app needs a screen showing one delivery's full details, from which the courier can call or text the recipient, start navigation, start the task or update the delivery. Starting navigation should accept more information about the destination than bare coordinates. Existing screens that launch navigation from coordinates alone must keep working.

Today this deliveries view model resolves IPhoneServices and calls StartNavigation with two strings: the dispatched longitude and latitude of the spot. It only does this when the coordinates are non-zero. The platform navigation call is being widened to take a third argument, so that the new delivery details screen and its relatives can pass extra destination information. It is unclear exactly what that argument carries; probably a label or an address. Once the interface changes, every caller has to supply it, and this one is among them.

Here I only have the spot's coordinates, so I pass null rather than making up a value. Each platform implementation of StartNavigation then has to treat null as "no extra information" and keep its current behaviour. That still needs a look in each platform project. The checks on zero coordinates stay as they are. While I am in this file, I am also dropping the imports nothing uses any more: Settings view models, Localisation, ConnectivityHelper, Exceptions and Settings.Messages. A test should check that a spot with valid coordinates still reaches StartNavigation with those two values and a null third argument, and that zero coordinates never trigger navigation.